When a folder pinned to the sidebar gets renamed or moved, the pin keeps pointing at the old path and stops working. This happens whether the folder is moved inside Cyvobex or elsewhere. Pins should follow their folder so that quick access stays usable without having to pin the folder again.

Right now the folder context command pins a bare path through AppHost.BrowsingState.Pin(path). The sidebar later navigates to that string, so a rename turns the pin into a dead link. I want to fix this in two places. The first case is moves that Cyvobex performs itself. I'll subscribe to AppHost.FileEvents.Moved in this feature and call BrowsingState.UpdatePinnedPath for each from/to pair. If the summed count is above zero, I rebuild quick access through SidebarViewModel.Current. The second case is moves made outside the app. Path tracking can't catch those, so at pin time I also store a file reference from AppHost.FileReferences.CreateReference(path). The sidebar's navigate handler then resolves pinned nodes through BrowsingState.LocatePinned and rebuilds quick access when the status comes back as Moved.

I have two edge cases to cover. A pin renamed onto a path that is already pinned should merge into a single entry. A folder that ends up in $Recycle.Bin should count as not found, not as moved. The store tests should pin down both cases, using a name-based resolver that finds folders under the test directory. They should also check that the rewritten paths survive reloading the store.